The scenario interactable instance no longer agrees with the reworked change types and controller states. It still tests against the old "no controller" value and the old world-level value type. It also labels condition-driven actions that are not user actions as local actions. Because of this, default values the guide initializes may never reach the cached default. Constraint bypassing keys on a type that no longer fits, and receivers cannot tell condition actions apart. I want the instance to use the same vocabulary as the rest of the scenario and networking code, so that these paths behave consistently.

Right now the instance decides whether it may act by comparing Controller against ParameterController.NONE. That comparison drives IsUpdateReady and both SignalChange overloads. The Inspector validation code in the interactable components is moving to a single ParameterController.UNDETIRMINED value, meaning "not yet linked to a controller". Some of it currently compares against ParameterController.None, and some against a VersionManager editor mode. I want this class to use the same sentinel. Then "no controller yet" means one thing everywhere: no updates and no signalled changes until the instance is linked. The spelling of that value is unclear, but I should match it exactly rather than add another alias.

The change types are also being consolidated. The networking receiver is moving from GENERATED_VALUE to INITIALIZATION_VALUE to recognise values the guide initializes. The value-type helper is moving from NONE to INITIALIZATION_VALUE, and it gains CONDITION_VALUE and LOCAL_CONDITION_VALUE. This class still keys on WORLD_VALUE in two places. The first is IsConstrainedByChange, where local and world values skip the constraint. The second is OnValueUpdateReceivedForExplore, where only a world-level update to the default field resets _cachedDefaultJValue and _lastSignaledValue. Both should key on INITIALIZATION_VALUE. In the explore path, the guide's initialized default should move the cached default, and a later constraint rollback should land on that default. In the constraint check, initialized values, like local ones, should never be rejected.

SignalConditionActionLoad currently maps a non-user load to LOCAL_ACTION. That makes a condition-triggered action look like a purely local one. I'd rather tag it CONDITION_ACTION, so receivers can tell why the action fired. User-driven loads stay USER_ACTION. The ownerActorNumber handling and the SignalChange call do not change. I'll also drop the Echo.UI import, provided nothing left in the class needs it. I still need to check the other switches over ChangeType and the action helpers, so that CONDITION_ACTION is handled wherever LOCAL_ACTION used to be.

A test should pin down several behaviours. IsUpdateReady is false while the controller is UNDETIRMINED, even when the instance is neither paused nor stopped. Both SignalChange overloads emit nothing in that state. A condition action load with isUserAction false produces CONDITION_ACTION, and with isUserAction true produces USER_ACTION. An INITIALIZATION_VALUE change on the default field updates both the cached default and the last signalled value, while the same change on another field does not. IsConstrainedByChange returns false for LOCAL_VALUE and INITIALIZATION_VALUE.